Assertion calls across the language modules use the bare name `Debug`, which relies on using directives and can bind to some other `Debug` type or become ambiguous. Every such assertion should clearly mean the framework's debug assert, so the code builds and checks behave as intended.

Here the Tree-to-FUP code has two assertions. One checks that `reference.Wire.UId == wire.UId` and reports the wire clash message. The other checks `node.FldParts.SymbolList.Count <= 1` for the FBFCCALL case. Both are followed by `ret = false`. Each call resolves `Debug` through whatever using directives are in scope. If another `Debug` type is visible, probably from a project namespace, the call becomes ambiguous or binds to the wrong thing. I could add a per-file alias or rework the usings, but writing `System.Diagnostics.Debug.Assert` at each call site removes the dependence on usings entirely and reads the same everywhere.

The conditions, messages and `ret = false` handling stay exactly as they are. The same treatment applies across the other modules: the symbol provider, the offsets code, comment storage, LREF update and the rest. A `using System.Diagnostics` may become unused in some files, so that still needs a look. The main check is that everything compiles in Debug configuration and that the wire-clash assertion still fires when UIds differ.